Several interpreter methods in this file carry leftover clutter. There are unused `using` directives and a result object that is set to null and then replaced at once. One conditional evaluator allocates a result it never uses. The event-handler builders hold local aliases for values they already have, and they store error codes in temporary strings used only once. This noise makes the code harder to read and review. It also costs one wasted allocation per conditional evaluation. I want the file tidied with no change at all to how expressions evaluate, how handlers attach and detach, or which error codes are reported.

The file imports System.Reflection.Emit and System.Security.Cryptography. Neither namespace is needed by anything the file does, so both imports can go. Before I drop them I will still confirm that no type from either namespace is used further down.

In the binary-operator evaluator, `ret` is declared as null and then assigned a fresh `_xOtR._OP2K` on the next statement. Declaring and constructing it in one statement gives the same result. The conditional evaluator is different, because it also builds a new `_OP2K` before reading the condition. The comment there says only the chosen branch is run and a non-Boolean condition throws err:022, so that object is probably always overwritten or never reached. I plan to leave `ret` declared but unassigned. C#'s definite-assignment rule then checks this for me: if any path read `ret` before assigning it, the file would not compile. That is a stronger guarantee than keeping an allocation nobody uses.

In `_lOUp` for nodes, the local `target` is just a copy of the parameter `node`. Neither is reassigned in the method, so the closure can capture `node` directly. It still reads `_Cajd._elVO[_ack9]` when the handler fires, as the comment requires, so a later change to the entry is still picked up. I will update the comment to say `node._ack9`. The `dkr` variable in both overloads is the `Action` assigned to a `Delegate`. `action.Target` and `action.Method` are the same values, so passing them straight to `Delegate.CreateDelegate` does not change what is bound. The `err` strings in both catch blocks are used once, so I can pass "err:105" and "err:104" directly to `host._zPoO._lOjk` without changing the message. The rethrow with `throw e` stays as it is.

The one change that depends on code elsewhere is dropping `as Delegate` on the result of `node._alcj(_eiXY, null)`. That only compiles if `_alcj` already returns `Delegate` or a subtype. If it returns `object`, the cast has to stay. I need to check its signature before I remove the cast. If it does return `Delegate`, the cast did nothing: a null result still falls through to building a new handler, and a stored one is still returned unchanged.

I considered a larger cleanup, such as merging the two `_lOUp` overloads or changing `throw e` to `throw`. Either one would change behavior or stack traces, and this task is meant to keep behavior the same. So I am keeping the work to removing redundancy only. Nothing outside this file should need to change, since no signatures move.

Tests should show that behavior is unchanged. A binary operation should still return the handler's result. A conditional should still run only the chosen branch and throw err:022 for a non-Boolean condition. Attaching with '+' and detaching with '-' on the same node or function should still pass equal delegate instances, including for a non-`Action` event type. A handler should still see a property change made after it was attached. A failing handler should still log err:105 for the node path and err:104 for the function path, then rethrow.